Endless stages stop producing new waves. Once the regular gimmick count for a stage is reached, nothing more appears, although an endless run should keep going for as long as the player survives. There is also a mismatch: a spawned wave sometimes gets the feathers and other items meant for a different wave, so feathers float in the wrong places. Endless play should keep adding waves while the camera advances, and every wave should carry exactly the items listed for it, so the run stays playable and fair.

In the per-frame update, a wave spawns only when `spawnedNum < stageGimmickNum` and `spawnPos` is within `CameraWidth * 1.5`. A stage in endless mode therefore stops after its fixed count, like a normal stage. I want endless mode to skip the count limit and leave the position check in place. Then spawning is still paced by the camera, and the existing note that at most one wave is added per call still holds. I only widen the condition with `isEndless ||`. Raising `stageGimmickNum` would be the other option, but it would only move the cutoff.

The item mismatch comes from `getWaveId()` being called several times for one wave. In the initial fill loop it is called twice to index `waves` (once for the null check, once for `Instantiate`), once for `SetSpawnedNum`, and once more for `getSpawnedItemList`. If `getWaveId()` can return different values between calls (it probably picks randomly or by state in endless mode), the prefab, its recorded number and its item list can each come from a different wave. I will call it once into a local `waveId` and use that value everywhere, both in the initial loop that fills the camera width and in `spawnGimmick`. The null check in the initial loop then also tests the same entry that gets instantiated. In `spawnGimmick`, `SetSpawnedNum` keeps receiving `spawnedNum`, and I leave that unchanged.

A test should enable endless mode on a real stage and filter out end waves so the run never finishes. It should zero the energy loss so the player survives, then advance time a long way in steps. At each step it should check every child wave: any feather should sit at the position listed in `itemList` for that wave's index in `waves`. At the end it should assert that at least two waves exist and that the game is still PLAYING. Whether the flag is reachable from outside this class still needs a look.